Several local variables in the Verilog writer have names that don't match what they hold. A flag that records whether a matching earlier module file was found is called `fomereMatch`. The indentation string in WriteVerilogText is called `iTempPath`. The bit-vector and declaration strings built in NodeAsVerilogBitVector and NodeVectorAsVerilogBitVectorDeclaration are both called `isTempPath`. This makes the code misleading to read, especially near `sTempPath`, which really is a path. I want these locals renamed to describe their contents and to follow the file's type-prefix convention, with no change in behaviour or output.

Right now the module-dedup logic keeps a boolean named `fomereMatch`. It is set to true once an earlier file with the same content is found, the temp file is deleted and VerilogModuleName is switched to sCompare. When it is still false, the new module goes into the XST script. WriteVerilogText builds a string of spaces, three per indent level, in a variable named `iTempPath`. The two NodeVector helpers start from poNodeVector.Name, return it unchanged for size 1, and otherwise add "[width:0]" after it or put "[width:0] " before it. They store that in `isTempPath`. None of these names fit. The `i` prefix suggests an integer, "TempPath" suggests a filesystem path, and in the dedup method there is a real `sTempPath` right beside the flag, so a reader can easily mix them up.

The fix is a pure rename of locals. I'm using the type prefixes the surrounding code already uses (`sTempPath`, `sCompare`, `iSuffix`, `iWidth`): `bMatchFound`, `sIndent`, `sBitVector`, and `sDeclaration`. I'm keeping the two NodeVector helpers as they are rather than merging them, because they produce different output and renaming is all that's asked. These are method locals, so nothing outside the methods refers to them. Each needs renaming at every use inside its method, including the `!` check after the suffix loop, or it won't compile.

Behaviour must stay exactly the same. That covers the empty indent when piIndent is 0 or negative, the plain name when Size is 1, and the bracket placement in the two formats. A test, if added, should pin down the generated strings: the name alone for a one-bit vector, "name[3:0]" and "[3:0] name" for a four-bit vector, and nine leading spaces for indent level 3.